When the followed object's yaw crosses the 0/360 degree boundary, the tilt component treats it as a turn of nearly a full circle and the model lurches sharply. It also starts with a spurious tilt each time it begins following, because the first comparison uses an already-tilted angle. Tilt should reflect only real turning and start level.

Today SmoothTilt takes the yaw change as lastAngle.y minus the target's localEulerAngles.y, times tiltAngle. Euler yaw wraps, so a small turn from 359 to 1 reads as about 358 degrees. Multiplied by tiltAngle, that becomes a huge target rotation, and the Lerp swings toward it. At startup the code computes a tilt from that same raw difference and stores the tilt's euler form in lastAngle. The first SmoothTilt then measures the target against a tilt angle, not against the target's real heading, so it begins already tilted.

I'll compute the difference with Mathf.DeltaAngle(current, last), which returns the short signed difference. The argument order keeps the sign of last minus current, so tilt direction is unchanged. Setting up with lastAngle as the target's own localEulerAngles is simpler and makes the first delta zero. The sibling components that read yaw deltas share the same wrap problem and are getting the same fix. A test should turn the target from 359 to 1 degrees and expect a tilt of about 2 times tiltAngle, and check that the first frame starts level.